The director callbacks in the operator wrapper classes (TurntableOperator, and the same pattern in CuttingSectionOperator, RelativeOrbitOperator, MarkupOperator and others) each store the result of the forwarded virtual call in a throwaway local such as tmp_bool or tmp_Type and then return it on the next line. Some also cast to a type the value already has. This makes dozens of near-identical methods longer and noisier than they need to be. I want each of them to return the forwarded call's result directly. Behaviour, signatures and marshalling must stay exactly as they are.

In TurntableOperator, each static DirectorN callback that the native side invokes does the same thing. It looks up the managed object with Operator.FindCachedObject(cPtr) and casts it to TurntableOperator. For pointer arguments it wraps them in a non-owning managed wrapper such as new MouseState(in_state, false), TouchState, KeyboardState, TimerTickEvent or Operator. It then calls the corresponding virtual method: OnMouseDown, OnMouseUp, OnTouchMove, OnKeyDown, OnTextInput, OnTimerTick, Equals, IsMouseTriggered, Empty, ObjectType or Type. The result goes into a local named tmp_bool or tmp_Type, and the next line returns that local. The local adds nothing: it is never inspected, converted or reused.

Nothing here is broken. The pattern just doubles the body of every value-returning director and hides the one line that matters. The same shape repeats in CuttingSectionOperator (ret_val), RelativeOrbitOperator (result) and MarkupOperator (_dotnetResult). In MarkupOperator the locals also carry redundant casts such as (bool)(...) and (String)(...) around expressions that already have that type. Cleaning them all in one pass keeps the wrappers consistent with each other.

The simplest rewrite is to return the call expression directly. I considered an expression-bodied form, but I keep the existing statement-body style. The lookup of cs_obj_ptr or obj stays a separate line, so each method stays readable and the lookup is still easy to break on in a debugger. I leave the methodTypesN arrays, the MonoPInvokeCallbackAttribute annotations and the parameter lists untouched, because the native registration probably depends on them. Void directors have no temporary, so they stay as they are. In MarkupOperator, Director0 needs its string local for the UTF-8 byte conversion and copy into ret_str. There I only drop the redundant (String) cast and keep the variable.

I need to watch that semantics don't shift. Returning the expression directly evaluates the same call in the same order. Because the operands already have the declared return type, removing the casts changes no conversion. That holds for bool and for the library's Type; for MarkupInsertedEvent.Drop returning bool and Freshen returning IntPtr, I should confirm their declared return types before trusting it. The wrappers are still built with false for ownership, so no disposal behaviour changes. If FindCachedObject returns null, or the `as` cast in CuttingSectionOperator yields null, the call still throws at the same point as before, which is fine to leave.

Beyond the four classes I already have in view, the other generated-style operator wrappers in the project probably share this pattern and need the same treatment so the codebase stays uniform. Each edit has to keep the exact method being forwarded to, so I must not mix up, say, OnMouseEnter and OnMouseLeave while collapsing lines.

A test should pin down that every director still returns exactly what the overridden method returns. It can subclass TurntableOperator, override a few handlers to return true or a specific Type, drive the native event path, and check the values seen by the caller. A smoke test across mouse, touch, keyboard, text and timer events for each touched operator class would catch any callback accidentally wired to the wrong method.